The view model identifies device settings by bare register numbers such as 152, 155, 156, 162, 190, 191, 192 and 242. It also decodes journal stage masks with literal bit values 1, 2, 4 and 8. These numbers say nothing about what they mean, and they can quietly drift from the device memory map and the journal model that already define them. The settings should be referred to by the memory map's named identifiers, and the stage bits by the journal model's named values. The behaviour stays the same, but the code becomes readable and stays consistent when the map changes.

Right now each `ModelSetting` is built with an integer register id written out as a literal. AlertLevel uses 155 and AdmissibleTemp uses 152. AdmissibleTempF uses 152 again with limits 32..572. WarningDelay and WarningDelayMin share 156, and their Stage2 counterparts share 190. AdmissibleTempStage2 and its °F twin use 191, and K_back and K_backStage2 use 242 and 192. Further down, `currentMeasureUnit` is read straight out of `allUstValue[162]`. In the stage indicator logic, mask mode tests `st` against 1, 2, 4 and 8 to light stage 1, stage 2, dt1 and dt2.

The problem is not a wrong result. The meaning of these numbers lives elsewhere: in the `KakIdUst` enumeration on `Modbus.MemoryMap.MemoryMapDevice`, and in the stage constants on `JournalModel`. Repeating the raw values here means a reader has to cross-reference them by hand. It also means a change to the memory map would not carry over, and nothing would flag the mismatch.

I plan to add a using alias, `KakIdUst = Modbus.MemoryMap.MemoryMapDevice.KakIdUst`, next to the existing `Convert` and `DeviceId` aliases. Then I'll replace each literal id with `(int)KakIdUst.AVE_ID_SET_...`. The constructors and the `allUstValue` indexer take an int, so the cast is needed. I'm choosing this over local const ints in this class because that would just recreate the duplication in another place. I'm also not changing the `ModelSetting` constructor to accept the enum, since that reaches into another type for no behavioural gain. Some enum member names contain the spelling `warrningDelay`. I have to use them exactly as declared, even though the spelling looks odd.

I need to check that each enum member really equals the literal it replaces. That means 152, 155, 156, 162, 190, 191, 192 and 242 map to admissibleTemp, alertLevel, warrningDelay, measureUnit, warrningDelayStage2, admissibleTempStage2, k_backStage2 and k_back. The pairs that share a register must still share one. The °C and °F temperature settings and the seconds and minutes delay settings bind to the same register on purpose, with different limits. Both members of each pair should point at the same enum member. Likewise `JournalModel.StageS1`, `StageS2`, `StageDt1` and `StageDt2` must be 1, 2, 4 and 8. They also need types that work with `&` against `st` without a narrowing or sign surprise. The comment's example, st = 5 lighting stage 1 and dt1, should still hold.

Nothing else in this file should need to change. The min/max limits, the `K_back` defaults of 95, and `IsForceSave` on AlertLevel all stay as they are. Comments that mention "setting 152" or "register 162" stay accurate, since the numbers don't change. There may be other literal register ids elsewhere in the project that deserve the same treatment, but that is separate work and still needs a look.

A test should pin down that each constructed setting's `Id` equals the expected numeric register. The same goes for the paired settings, which must resolve to identical ids. The measure-unit read should pick up the value stored at index 162 in the settings array. For the stage mask, the test should feed values such as 0, 5, 10 and 15 and check which of the four brushes switch to the warning state.